The SI value on this documentation block element is validated against "(for NMTOKENS)?". That reads like a placeholder, not a rule, so real space-separated token lists are not checked the way the schema intends. The BREAK and KEEP-WITH-PREVIOUS enums are also named differently from one sibling class to the next. Here they are BREAK, NO_BREAK and Empty; elsewhere they are NOBREAK, Unspecified or __undef__. SI should accept an optional, space-separated list of NMTOKEN-style tokens. The enum members used for reading, writing and split handling should be spelled the same way across the block element classes, so the code stays consistent and compiles against one definition.

Right now the SI descriptor's check passes the literal "(for NMTOKENS)?" to ElementCheckResultHelper.StringConfirmsPattern. As a regex, that accepts only an empty value or the words "for NMTOKENS". Any genuine token list either fails or slips through, depending on whether the helper anchors the match. I still need to look at that. Either way the pattern does not describe NMTOKENS. It looks like someone left a note in the pattern slot. Sibling classes do the same with "(for NMTOKEN)?" on Pgwide and Tabstyle, and their SI uses the same NMTOKENS placeholder.

I'll replace it with a real expression, written as a verbatim string because of the backslashes. One token is one or more characters from Unicode letters, Unicode digits, period, underscore, colon and hyphen. After that come zero or more further tokens, each preceded by a single space. The whole thing is optional, so an empty value still passes, as it does today. For single NMTOKEN attributes the analogous form is the token class alone, made optional. Using the same expression in every class that carries SI keeps validation identical wherever the attribute appears.

There are edge cases. The XML NMTOKEN production also allows combining marks and a few other characters, so \p{L}\p{N} is slightly stricter than the spec. Values with accents written as separate combining characters would be rejected. Leading, trailing or doubled spaces don't fit the single-space separator. Whether that causes a rejection depends on the helper's anchoring, which I should confirm. If it only searches for a match anywhere, the optional group always matches and the check would accept everything. I'd like to know that before relying on the pattern.

The enum side is a straight rename. This class reads BREAK and NO-BREAK from the BREAK attribute into ChapterEnumBreakEnum.BREAK and NO_BREAK, and KEEP and NO-KEEP into KeepWithPreviousEnum.KEEP and NO_KEEP. It clears to Empty when the attribute is absent and clearNonSplits is set, or when a key is missing from splitKeyList. The writer switches on those same members, and the split-detection check compares against Empty. Other classes name the same states NOBREAK and NOKEEP, or use Unspecified or __undef__ for "not set". I'll settle on Break, NoBreak, Keep, NoKeep and Undefined, and do the same for FloatEnum where it appears. Only the C# identifiers change. The XML strings read and written ("BREAK", "NO-BREAK", "KEEP", "NO-KEEP") stay exactly as they are. So serialized documents don't change, and an unset value still writes no attribute.

The enum declarations themselves have to be renamed too, along with every other consumer. Otherwise nothing compiles. That means the reader, the writer, the split-clearing code and the "has non-split content" check in each block element class. I'll search the project for any leftover old member names. I also need to check whether anything stores these enum values numerically or by name, for example in settings or reflection-based code. Renaming members would matter there even though the XML does not change.

Tests should cover several things. A round trip of BREAK, NO-BREAK, KEEP and NO-KEEP should come back as the same attributes. A missing attribute with clearNonSplits set should yield Undefined, and Undefined should produce no attribute on write. The split check should treat Undefined as empty. For SI, the tests should pin down empty accepted, single and multiple tokens accepted, and tokens containing spaces in the wrong places or disallowed characters such as "/" rejected.